In the auto-tile editor's click handlers, the grid cell being hit is worked out into variables named clampx, clampy and dx. The names hide what the values are: a column, a row, and a flat index into the 4×4 tile array. The left-click and right-click handlers should read plainly, and their behaviour must stay exactly as it is.

Both LeftClick and the right-click handler clamp the mouse X and Y to 0..127 and divide by 32, which gives a column and a row in 0..3. They then combine these as column plus row times four. The comment above already talks in terms of column, row and index, for example (70,100) giving column 2, row 3, index 14. The variables, though, are called clampx, clampy and dx. "dx" in particular reads like a delta rather than an array index. I'll rename them to column, row and index in both handlers, so the code matches its own comment. The arithmetic stays untouched, and the ArrayReplaceAction calls get the same single-element index array. The right click still passes null to clear the cell, and the left click passes tileSetControl.GetSelectedTile().

I thought about pulling the shared calculation into one helper, since the two handlers repeat it. For now I'm keeping the change a pure rename so the behaviour is obviously the same. The names are local, so nothing outside these methods depends on them. A test should check that a click at (70,100) still maps to index 14. It should also check that clicks past 127 on either axis still land on the edge column or row.